Several test classes (the Jobs start, shops and social tests, and probably more) each carry their own copy of the code that builds the game database from 001_Battle/db/base.sql, adds the test's rows, puts it in the "db" bundle and opens it through DBManager.InitDB. The copies differ in small ways, such as row format, temp file handling and cleanup. They have to be kept in step by hand. The tests should share one way of opening and closing the database and one row format, so every test sets up the database the way the program does.

In the start tests, Database takes (sql, args) tuples built by a local Row, writes base.sql's build to a temp file, runs the rows against it with SQLite.SQLiteConnection, and registers the bytes as the TextAsset "_db" in the "db" bundle. It then creates the DBManager object with its SimpleSQL child and a random working name, and calls InitDB. It records the temp file and the working copy in temp for later deletion. It also pushes an undo that removes the bundle entry and destroys the object. The shops and social tests hold near-identical code, but they pass rows as object arrays and keep their own SqlPath walk and dbFile field.

I am moving all of this into one static TestDatabase with Open, Close and Row. The row format follows the shops/social form: an object array with the SQL first and the values after. This way the start tests change their signature instead of the others. With using static TestDatabase, existing Row(...) calls keep working unchanged once the local Row is deleted. Open returns the manager GameObject. Close removes the bundle entry, destroys the object and deletes the working copy that WorkingFile locates. Close does nothing for null, so the teardowns need no guards. Open deletes its own temp file in a finally block, so the start tests no longer have to track either file in temp. Open also caches the built base database, so repeated tests skip rebuilding base.sql, and it skips the temp file when there are no rows.

A test should check that rows given to Open are readable through the opened database. It should also check that after Close the working file is gone and "db" is no longer in LoadedAssetBundles.